Saving a diagnostics report too early fails. If a report is saved before start-up has finished collecting the hardware snapshot, the system section has nothing to read. It should still produce a report, leave the hardware parts empty and still give the .NET version.

The errors section also counts drift events as "dropped interruptions", so that figure and its trace mislead anyone reading a report. It should count the interruptions that were actually dropped.

The engine's GPU section should follow the current GPU status and show a preparation error when there is one.

`ReportSections.System` reads `host.System` straight into `SystemSnapshot` and dereferences it for every field: Windows version and build, CPU, memory, GPUs and the runtime's .NET version. That snapshot is only taken during start-up, so the host probably exposes it as null until then. A report saved in that window then fails when `sys.WindowsVersion` is read. I make the local `SystemSnapshot?` and treat a missing snapshot as "no hardware section", not as an error.

For the null case I set `windows` and `cpu` to null with conditionals, and I use null-propagation for `memoryMb` and the `gpus` projection. Those keys then serialize as null, and the rest of the object (runtime, app, settings) is still built. One side effect is that `is64Bit` sits inside the `windows` object, so it disappears with the rest of that object even though it comes from `Environment`. I accept that, because the whole Windows block is snapshot-derived apart from it. The .NET version matters more, since it is useful in every report. So `dotnetVersion` falls back to `Environment.Version.ToString()` when there is no snapshot. The ONNX Runtime version already comes from the assembly and does not depend on the snapshot. I add a short comment at the declaration explaining why the value can be null, so nobody "simplifies" it back.

The engine section builds a GPU object from `gpu.Nominal`, `gpu.Active` and `gpu.Device`. The GPU status it reads has probably been reshaped elsewhere so that it reports `Total`, `Ready` and an `Error`. I keep the JSON field names `active` and `nominal` so existing readers of reports are not broken, and feed them from `Ready` and `Total`. The object is still omitted when `Total` is zero. The device now comes from `synth.DeviceLabel`, the label the section already reports, and a new `error` field carries the GPU preparation error. That is exactly what someone needs when GPU synthesis silently falls back. I still need to check that the status type really no longer has a device of its own.

In `Errors`, the filter keeps `Interrupted` and `Drift` events and counts `Drift` as `droppedInterruptions`. That is the wrong stage: drift is a timing observation, not an interruption that was thrown away. The trace probably now records dropped interruptions as their own `TraceStage.Dropped`, and I switch both the filter and the count to it. This also takes drift events out of this section's trace list, which is intended, because that list is meant to show interruptions. The 200-event cap, the rebasing on the first event's timestamp and the notice handling stay as they are. So does the comment about `FirstOrDefault` on an empty list.

Other places need checking too. Whatever emits `Dropped` must exist in the pipeline. Any other report code that still reads `Nominal`, `Active` or `Device` on the GPU status, or assumes `host.System` is non-null, needs the same treatment. The new extended recording path builds on this host, so its report writer probably goes through these sections as well.

Tests should pin down the following. A host whose `System` is null yields a system section without throwing, with null `windows`, `cpu`, `memoryMb` and `gpus`, and with a non-empty `dotnetVersion`. A populated snapshot still fills every field. The GPU object is null when `Total` is zero and otherwise carries `Ready`, `Total`, the device label and the error. A trace mixing `Drift`, `Dropped` and `Interrupted` events gives counts of dropped and paused interruptions that ignore drift, and drift is left out of the projected trace.